The printing test that drives the Gantt print dialogs through a simulated user is unreliable. The page counter still holds the pages from the earlier PDF print, so when the preview opens, the fake user presses Print before the preview has drawn its own pages. The timer can also answer the same dialog more than once while it is closing. Each dialog should be answered exactly once, and the preview's print should happen only after the preview has drawn its own pages.

Today a 200 ms timer looks at the top form on every tick. For a PrintPreviewDialog it prints as soon as `pages > 0` and then closes the preview on a later tick. It clicks Portrait and OK in "Page Setup" and OK in "Print". The test prints to PDF before calling `PrintGanttPreview`, so `pages` is already positive when the preview appears. The preview check therefore passes at once, and the print can run before the preview has rendered anything. Nothing stops the timer from clicking OK again in a dialog that is still visible but already answered.

I will record the page count just before `PrintGanttPreview` in a `previewFrom` variable, which starts at `int.MaxValue`. The preview prints only once `pages` goes past that mark. I will close the preview inside the same `BeginInvoke`, right after `Document.Print()`, so closing it does not depend on a later tick.

For every other dialog I will remember the form I answered and skip it until it is no longer visible. Then I clear it so the next dialog gets its turn. The preview never becomes the answered form, because it returns before that point. Any other top form now gets OK, with Portrait added for "Page Setup". That is wider than matching only the "Page Setup" and "Print" titles, but it means every dialog in the flow gets confirmed. The existing assertions still pin the outcome: a new PDF, a page count between 4 and 10, and the `OnPrintInPreview(False)` host call.